Today the web server answers every request that carries an Origin header with CORS headers. It echoes that origin back in Access-Control-Allow-Origin and sets Access-Control-Allow-Credentials to true, so a browser page from any site may call the services with credentials. We want cross-origin access opened only to the front-ends we actually run. Those origins should be set per deployment in Web.config under a comma-separated CorsAllowedOrigins app setting. A request from any other origin should get no CORS headers at all, while same-origin requests behave as before.

In Application_BeginRequest the only check is whether the request headers contain "Origin". If they do, the code adds Access-Control-Allow-Origin with the request's own Origin value and Access-Control-Allow-Credentials "true". For OPTIONS it also adds Allow-Headers and Allow-Methods. So the allow-list is effectively everyone. The existing test RequestsWithAnOriginGetTheCorsHeaders uses an arbitrary origin, http://board.example, and passes for exactly that reason.

I'll read CorsAllowedOrigins from ConfigurationManager.AppSettings, treating a missing key as empty. I'll split it on commas, dropping empty entries, and require the incoming Origin to match one of the entries exactly before any CORS header is written. If the key is missing or empty, nothing is allowed cross-origin, which is the conservative default. I'm keeping the echo-the-origin style rather than emitting "*", because a wildcard can't be combined with credentials. Matching is an exact string compare, so scheme, host and port all have to agree, and entries must not carry spaces around the commas. That is worth a note in the config comment. The OPTIONS path sits inside the same condition, so an unlisted origin gets no preflight headers either. What that branch returns as a body still needs a look.

The test configuration probably needs a CorsAllowedOrigins entry, and I'll use http://localhost:8080 as the allowed origin. I'll rename the test to RequestsWithAnAllowedOriginGetTheCorsHeaders. It should keep checking that the allowed origin is echoed with credentials on GET, and on OPTIONS that headers, methods and the empty body still hold, and that a request without Origin gets nothing. It should also add a GET from http://board.example, which now must lack both Access-Control-Allow-Origin and Access-Control-Allow-Credentials. Deployed Web.config files will need the real front-end origins added, or those front-ends stop working.